The handheld item-scan screen in the Enterprise test suite has no end-to-end coverage for two things store staff rely on. First, fixing an item whose PosValid flag is off: they confirm the change, print a quick label and push the item to the POS. Second, looking up an item's recent sales, promoted sales, allowance deals and active batches. A regression in either flow would reach stores unnoticed. I want tests that drive these flows through the real forms against seeded databases. They should check that the visible results and the stored records are correct.

The existing tests in this class drive the scan form through helpers such as Scan, Type, Text and Line, with Ui.Run hosting the form and Ui.Answer/AnswerMessage scripting the responses to dialogs it opens. The nearby test ends by asserting Line("123456") is null, so the pattern is well established. None of the current tests that I'm adding next to cover the PosValid fix path or the sales/deals/batches buttons. I'll put both tests at the end of the class, after the existing facts.

For the PosValid flow I scan "234567", which the seed data probably maps to UPC 0001234567891 with PosValid off. The button handlers ask a Yes/No question, so I answer it with DialogResult.Yes and assert the exact prompt "Change PosValid from No->YES and update POS?" so a wording change is caught. The quick label button opens a LabelRequestForm, and I answer it by invoking requestButton_Click. After the run I check the database through OrderingTests.App: exactly one ProductStore row with PosValid = 1 for that UPC. There should be two PosQueueItem rows under an unprocessed header with Source 'HH Ordering' and LoginName 'handheld', and two LabelRequest rows for user 'handheld'. The counts of two show that both the label request and the POS update enqueue work. I should double-check that against the handlers rather than assume it. The on-screen check that posValidLabel reads "Yes" right after typing is worth keeping too.

For the sales flow the item needs data in two databases. In CydeRex I insert batch 7 'Week', active from yesterday to five days out with a special price of 4.99, tied to store 1. I also insert an allowance batch 'Promo deal' of 0.50 for UPC 0001234567890. In CydeRexDw I add a product_dim row and two daily_sales_fact rows, one for today (3 units, 14.97) and one for a week ago (2 units). I use current_date arithmetic so the test does not rot.

The weekly sales form groups by week ending Saturday. The expected first-row date is today plus (6 - DayOfWeek) days, formatted MM/dd/yy. Since this week's sales sort first, the second row's quantity should be "2". That assumes the week-ago row lands in the prior week, and it always does because it is exactly seven days back. A small firstRow helper joins a ListView's first row subitems with "|". That lets me assert prefixes and suffixes without hard-coding the dates the forms show in between. The promoted sales form should show "7-Week|…|4.99|3|14.97". The allowances form should show "Promo deal|…|0.50|6.00", and the batches form "7-Week|…|4.99". Each answered form is closed (the weekly one via HandleEscKey) so control returns to the scan form.

On the scan form I also assert the button captions "1 Deals" and "1 Active Batches" and the deal label "-6.00/cs". The 6.00 implies a case pack of 12 for this item in the seed data, which I should confirm. The handler names include promotedSalesButton_Click_1. That is an odd name, but it is what the form wires, so I call it as is.

Nothing else should need to change beyond the tests. The risk is the fixtures: this depends on the per-test database reset clearing these tables. It also depends on AllowanceBatchHeader's and ProductBatchStore's column order matching the positional inserts, which needs a look at the schema.